Several locals in BotHunter have terse or misleading names, and the same pattern shows up in other scripts. In change_direction the heading and rotation are called val and eul. The obstacle offset is called a, and the steering vector is called v. Readers have to trace each one to learn what it holds. Rename these locals so each name says what it holds, with no change in behaviour.

The logic of BotHunter is fine. The problem is the names. change_direction picks a random yaw between 0 and 360 into val, copies transform.eulerAngles into eul, writes the yaw into eul.y and assigns eul back. The raycast block stores the vector from the bot to the hit collider's centre in a, then compares its sqrMagnitude against 100. The steering code turns the local velocity into world space, scales it by speed, keeps it in v, and builds rigid.velocity from v.x, v.z and the existing vertical component. I will rename them to y, rot, to_obstacle and level_velocity. The last name fits because only its horizontal parts are used, and the y from rigid.velocity is kept so gravity still applies.

This is a rename only. Every use sits in the same method as its declaration, so nothing outside the file is affected, and I leave the comments and the threshold alone. BotVictim uses the same obstacle check with a local named left, so I give it to_obstacle too. That keeps the two bots matching, and the similar locals in GameManager, HeadBobbing, VictimAnimation and Player get the same treatment. No new test is needed beyond confirming that the project compiles and the bots still turn near obstacles and keep falling under gravity.